When a retry after a failure re-runs the call over all tips, the list of channels and tip names that still fail is built wrongly. The per-tip alarm results are matched against the shrinking list of previous failures instead of against the full tip set. This reports the wrong channels, and it can index past the end of that list. Separately, the mix aspirate and dispense height logic can crash when no liquid surface heights are available. Both paths should report correct failures and not throw.

In the retry block, `alarmCodes` comes from a call issued over every tip, so its entries line up with `tipNames` and with `param.tipAllocation`. The loop, however, takes `failChannels.ElementAt(j)` and `failTipNames.ElementAt(j)` for each nonzero alarm. The existing comment even admits this only works if the two lists have the same length. After the first round `failChannels` is a subset of the tips, so index j points at the wrong channel. When j runs past the subset's length, `ElementAt` throws. I'll map index j straight back through `param.tipAllocation[j]` and `tipNames.ElementAt(j)`, and rewrite the comment to say so. Keeping the index into `failChannels` and instead trimming `alarmCodes` to the failing subset would depend on the driver's return ordering, so that option is out. I should still check that `param.tipAllocation` and `tipNames` really have the same length and order as the all-tips call in this path.

In the mix section, modes 1 and 2 use `topHeights` and `bottomHeights`. The fallback branch calls `surfaceHeights.Select`, which throws an `ArgumentNullException` when no surface was detected. I'll guard that branch with a null check. The edge case is that `aspirateHeights` or `mixDispenseHeights` then keeps whatever it held before, possibly null, and is passed to `MoveAbsZ`. I need to look at what those variables are initialised to and how `MoveAbsZ` treats null, probably by skipping the move or falling back.

Tests should cover two cases. First, a second retry where only a non-leading subset of tips fails, checking that the reported channels equal the allocation entries at the alarmed indices. Second, a mix in the surface height mode with `surfaceHeights` null, which must not throw.